The gallery view model's media picker setup names the cloud storage providers through a nested path, CloudStorageIntegration.CloudStorageService. That path no longer matches where the enum lives, since it now sits in the TellaRa.Enums.CloudStorageIntegration namespace. The picker setup should refer to it correctly so the gallery still offers Google Drive and OneDrive downloads when those providers are allowed.

Today the picker setup starts from the media library, both camera options and FilesForMedia. It then asks PermissionManager.Instance.AllowedToUseCloudStorageProvidersForGallery() for a list of providers and adds DownloadMediaGoogleDrive or DownloadMediaOneDrive when the matching provider is in that list. Every reference goes through the qualifier CloudStorageIntegration.CloudStorageService. That qualifier only resolves if CloudStorageIntegration is a type or namespace visible from here. With the enum in TellaRa.Enums.CloudStorageIntegration, the simplest fix is to import that namespace and use the bare CloudStorageService name.

The other choice is to spell out the full namespace at each of the three uses, but that is noisier. I should check that nothing else imported here also defines a CloudStorageService, so the short name stays unambiguous. I also need to confirm that the permission method really returns a list of this enum type. The logic itself stays the same. A test should pin down that each allowed provider turns on its own picker flag, and that neither flag is set when the list is empty.